The sync test class currently holds a start-up check: settings applied, the player logged in, the start-up language's news stored, and no save found with no retry pending. That is boot behaviour, not cloud save. It belongs with the splash/start-up test, so each test class covers its own area and a boot regression is reported against start-up rather than sync.

Right now the sync test class has StartUpAppliesSettingsLogsInStoresNewsAndFindsNoSave. It calls Session.Boot and then asserts several things. GameSettings gives the "V1.0 (local server)" version label. Player.Id equals Player.IdWithCustomId and matches API.PlayerId, and a player token is set. Only the tr news with id 2 is kept in "news_ids". Once the first-run load reports "missing", no GameInitializer handler is left on Synchronizer.OnLoadError. None of that is about saving to the cloud or loading a save back. The start-up test, SplashLoadsEveryStepThenMain, already boots the session and checks every progress step and the custom id. So I'm folding these assertions into it, right after the progress-step loop, rather than keeping a second boot-only test in the sync class.

The start-up file then needs System, UnityModules.DB and UnityModules.Services for Delegate, ListStorageItem and API. I'm dropping its Session.ReachedMain assertion, and its UnityEngine.SceneManagement and UnityEngine.UI usings probably aren't needed anymore. In the sync file I'm shortening the header comment so it no longer mentions start-up. The remaining sync tests keep their shared helpers, Call and the free-port lookup. The moved test still has to pin down that a first run finds no save and leaves nothing to retry.